Several places in the game UI code carry redundant explicit casts, such as both operands of a division, delegate wrappers around lambdas, `(object) null`, and interface up-casts. They make the code noisy and harder to read. The goal is cleaner code with exactly the same behaviour, starting with the star-line placement on the in-game score bar.

In `SceneGuiGame`, `val1` and `val2` place the star lines on the score bar. Each one is `FirstStarScore` or `SecondStarScore` divided by `ThirdStarScore`, and both the numerator and the denominator are cast to float. Only the numerator cast matters. Once the left operand is a float, C# promotes the right operand, so the division is already done in floating point. The numerator cast has to stay. Without it, if these scores are integers (their declared types are worth a quick check), the division becomes integer division and both lines collapse to the bottom. Dropping the denominator cast changes nothing at runtime, including how the divide-by-zero case mentioned in the comment behaves.

The same cleanup goes through other files. It removes `(System.Action)` and `(Func<bool>)` wrappers where the target type is already a delegate. It removes the `(double)` cast where an int argument converts implicitly, and the `(ISceneLoadAffecter)` cast inside an array initializer whose element type is already that interface. None of these should change overload resolution, but each call site still needs compiling to confirm it. A test should pin the star-line positions, for example 1000/3000 placing the first line one third up the bar.